Several names in the upload and query code mislead readers. The disk-space check is called `isFull`, yet callers save the file when it returns true and show "内存已满" when it returns false, so it actually answers "is there room". Two public update methods are misspelled ("Sate" instead of "State"). Local names such as `path2`, `fm`, `newlLIst`, `floderpath`, `suffix`, `helpto` and `dzyidList` hide what they hold. I want these names to say what the code does, with no change in behaviour, so the upload and stock-in paths are easier to maintain and review.

The photo upload in PiHaoSelectData builds an upload folder path and resolves the target file inside it. It rejects a name that escapes that folder, creates the folder if it is missing, and refuses an existing file name. It then saves only when `helper.isFull(metaFile)` returns true. The invoice upload and the other upload classes follow the same pattern. OtherFileData makes the meaning plain: when `!isFull(file)` it reports that memory is full. So the method returns true when there is space. Its name says the opposite, and that is the main trap for anyone who touches these paths.

I could flip the method so it really returns "full" and then negate every caller. That changes logic at each call site, and one missed negation would either block all uploads or ignore a full disk. Renaming it to `HasSpaceFor` matches what it already returns, so every existing condition reads correctly and no condition changes. The definition sits on GetModelHelper, but callers invoke it through SqlHelper instances. I still need to check how those types relate, so that the rename lands where the calls actually resolve. Every caller needs the new name: PiHaoSelectData, InvoiceSelectData, OtherFileData and the other upload handler. After that, a search for any remaining `isFull` should come up empty.

`UpdateMxSate` and `UpdateHzSate` are public and get fixed to `UpdateMxState` and `UpdateHzState`. Their signatures, including the `ref` and `out` parameters, stay as they are. Because they are public, any handler or page that calls them has to be updated at the same time. Those callers probably live in files I haven't touched yet, so the build is the check. Reflection or string-based dispatch would not be caught by the compiler, so I should search for the old spellings as text as well.

The local renames carry no behavioural risk, but each one should describe its contents. `path2` and `floderpath` become the upload folder path. In ImageHelper, `suffix` is really the full save path and is also returned, so it becomes `savePath`. `fm` becomes `unit` because it is the matched mchk supplier record. `newlLIst` becomes `pihaoKeys` because it is the distinct batch numbers. `helpto` becomes `helper`, and `dzyidList` becomes `userList` because it holds cb_User rows, not ids. In the batch query, `pihaoKeys` is still a lazy enumerable evaluated more than once. I'm leaving that as it is, since this is a naming pass.

A test should confirm that behaviour is unchanged. An upload with a fresh name and enough space saves the file and inserts the row. A duplicate name still gets the "存在相同名称的图片" message. An insufficient-space case still takes the "no space" branch. A name that resolves outside the upload folder still throws "文件名无效". For the renamed update methods, a call should update the detail and header states exactly as before. For the batch lookup, the supplier name should still fall back to an empty string when no mchk row matches.